The login page, and several other pages, each carry a private check for whether a return or referrer address stays on this site, and the copies disagree on edge cases. Login and back-links should apply one consistent rule, so that maintaining it does not mean editing many near-duplicates.

Here, after a successful login, `ReturnUrl` is followed only when it is non-empty and the page's private static `IsLocalUrl` accepts it. That check trims the input, strips tabs, CRs and LFs, and turns backslashes into slashes. It rejects input that then starts with "//", accepts anything that parses as a relative URI, and otherwise accepts only an absolute http or https URI whose host equals the current request host. The other copies differ. One rejects any control character outright. One rejects backslashes. One resolves against `Request.Url` and compares hosts case-insensitively. So one address can pass on one page and fail on another.

I will call `D.Common.Function.IsLocalUrl` here and delete the private method. I will make the same switch in the other login page, `user_login`, in `user_Main`, and the admin `SafeReferrer`/`GetLocalReferrer`/backUrl spots. A per-page fix would keep the drift. This page already checks `ReturnUrl.Length != 0`. The admin callers add `string.IsNullOrEmpty`. Whether the shared helper tolerates null still needs a look, because `user_Main` passes raw query values inside a try. Tests should pin down these cases: relative paths pass; "//host", backslash variants and embedded tabs or newlines fail; absolute same-host http/https passes; foreign hosts and non-http schemes fail.